Several files carry explicit casts that do nothing, such as (float) on values assigned to PlayMaker float fields, double promotions in distance loops, and UnityEngine.Object casts for null checks. They clutter the code and hide intent. The codebase should read cleanly while behaving exactly as it does today.

In DoGetRPMInfo, each of RPMRedZone, RPMYellowZone and RPMGreenZone gets its value from the matching rpmSettings origin range, with a (float) cast in front. This cleanup works on the assumption that OriginRedRange, OriginOrangeRange and OriginGreenRange are already floats, so the casts add nothing. I still need to check their declared types. If any of them is a double, dropping the cast breaks the build. If one is an int, it still compiles through the implicit int-to-float conversion, so a compiler error would not catch a wrong assumption in that direction.

I am removing only the casts. The mapping stays as it is, with yellow reading the orange range, as the existing comment says. The stray double semicolon on the green line is harmless, and I leave it. The same sweep goes through the other files: double promotions in the lane-walking while loops, an int cast on an expression that is already int, a float cast on kmhSpeed, and the UnityEngine.Object casts around the _selectedNode null check. For that last one I need to confirm that a plain == null still goes through Unity's overloaded equality, which depends on the declared type of _selectedNode. No new test is needed. A build plus the existing behaviour should show the same zone values as before.